There is no automated check that an electronic invoice printed in the OPOS format can be viewed on screen. When a company uses the OPOS invoice format with real-time electronic invoicing through DALNOVO, a cash sale that is sent as it is saved should still open in the report viewer. This applies both from INVENTARIO > Ventas (Imprimir en Pantalla) and from Lista Ventas (Vista Previa), and each time the viewer should show the invoice number with every line. A regression here would only be noticed by users, so the path needs a test that covers it.

The sale helper `Vender` types a customer code and, in the line grid, Arroz with one unit and then Frijol chosen through the article search. It then sets the invoice number and presses the given button. Its parameters are the session, the number and the button, so it has no way to handle a window the button opens. When the button is barVistaPrevia under OPOS, a frmReporteVisor opens, and the test needs to inspect it and close it rather than leave it blocking the session.

The session already exposes a `Responder` hook that receives any form that appears. I want to reuse it rather than add a separate helper for preview flows. I'll add an optional `Func<Form, bool> pResponder` to `Vender`, defaulting to null so current callers don't change. I'll assign it to `s.Responder` just before the number is filled in and the button is pressed. Setting it there, after the line typing, probably keeps the responder from interfering with the article search window that opens on "f". The assignment stays in place for the rest of the session. That matters because the later Lista Ventas step, done through `MenuVenta` with mnuVistaPrevia, opens the same viewer and must be answered by the same responder.

For the test I'll call `Preparar` with FormatoFacturas OPOS, FacturacionElectronica S, FacturacionTiempoReal S, ProveedorEnvio DALNOVO and the Dalnovo account settings pointing at the local endpoint. The responder ignores anything that isn't a frmReporteVisor by returning false. For a viewer, it reads the `_Datos` DataSet's first table and records each row as "NumeroFactura Descripcion", then closes the viewer and returns true.

The assertions should pin down three things. Errores(s) must be empty, with the session messages shown if it fails. Exactly two viewers must be captured, one from each entry point. Each capture must equal "F-968001 Arroz 1kg" and "F-968001 Frijol 1kg", in that order. Checking the count guards against the viewer not opening at all. Checking the rows catches the case where the viewer opens but the OPOS dataset is empty or missing a line. One thing still needs a look: whether the real-time send to the local Dalnovo address leaves any error message behind that the Errores check would then pick up.